The BLL class for the OD_BB_TBSM table behaves as if the table were keyed by BXH and LC, like the declaration-form tables, and it offers list and transactional delete-and-add operations. In fact OD_BB_TBSM holds a report's fill-in instructions, keyed by the report number BDH, with a TBSM text column. Callers need to fetch the single instruction record for a given report number, and the class should offer nothing beyond that.

The business class has `GetModel(int BXH, int LC)`, `GetModelList`, `DeleteAddTran` and its own `DataTableToList`, all forwarding to the data-access class. That shape belongs to the declaration-form tables. OD_BB_TBSM is keyed by BDH and carries TBSM, so a lookup by BXH/LC is meaningless. The data-access class is being rewritten to match: its `GetModel(int BDH)` selects BDH and TBSM where BDH=@BDH, and `DataRowToModel` fills `BDH` and `TBSM`. Its `GetList`, `DeleteAddTran` and the delete/add SQL builders are going away. That leaves nothing for `GetModelList` or `DeleteAddTran` to call, so keeping them in the BLL would break the build.

I reduce the BLL to `GetModel(int BDH)`, which forwards to `dal.GetModel(BDH)`. I could keep a list method, but nothing needs bulk reads of instructions, and it would also bring back the string-built where clause. Any callers of the old signatures still need a look, and the model class must expose `BDH` and `TBSM`. A test should check that a known BDH returns its TBSM text, that an unknown BDH returns null, and that a null TBSM still yields a model with BDH set.